In the gradient overlay code in ImageService, the local colour names are swapped. The dark-vibrant palette colour is stored as `topColour` and the vibrant one as `topDarkColour`. This makes the gradient stops hard to read and easy to break. Rename the variables so each name matches the palette colour it holds. The rendered output must stay exactly the same.

Right now `topColour` holds `palette.GetDarkVibrantColour(...)` and `topDarkColour` holds `palette.GetVibrantColour(...)`. The "Dark" is on the wrong one. The comment says the dark tint sits at 0.3 and the vibrant tint at 0.7, and the code does match that: the dark-vibrant colour goes in at 0.3 with alpha 0.7, and the vibrant colour at 0.7 with alpha 0.5. Anyone who checks the names against the comment will think the stops are inverted and may "fix" them wrongly. I could reorder the stops to fit the current names, but that would change how images look. Renaming to `darkVibrantColour` and `vibrantColour`, named after the palette methods, makes the code say what it does without changing behaviour.

The rename also has to cover the `XColour.Empty` guard. That check keeps testing the dark-vibrant colour, so it still gates the whole gradient. Nothing outside this method uses these locals. A test should pin the stop colours and offsets: the dark-vibrant colour at 0.3 and the vibrant colour at 0.7, with no gradient when the dark-vibrant colour is empty.